The enemy scripts, Enemy2 among them, still depend on the Boo runtime library just to build debug log strings: each kill message goes through a Boo helper instead of ordinary C# string joining. As a result, these C# scripts cannot compile unless that extra runtime is available to the project. I want them to rely only on UnityEngine and standard C#. Kill counting, the PlayerPrefs "killed" value and the log text should all stay exactly as they are, so that removing the dependency changes nothing in play.

In Enemy2, the death path reads Application.loadedLevelName and logs it. It then walks a long chain of string comparisons from "counterStrike1" to "counterStrike10". In the matching branch it increments that level's static kill counter: Sniper.killing1, SniperMan2.killing2, and so on. It logs the count, writes the same value to PlayerPrefs under "killed", and logs what it reads back. Every one of those log calls builds its message with RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime.

The dependency earns nothing. Each call joins a string literal with either a string or an int. C# already does this with the plus operator: when the left side is a string, the int is turned into text and appended. I expect op_Addition with a string on the left does the same thing, so the log output should read the same as before. The messages keep their existing form with no separator, for example "killings" directly followed by the number. I am not fixing that spacing here, because the goal is to leave behaviour alone.

I considered a few other approaches. I could wrap the helper in a small local shim, switch to string.Format, or rework the ten-way if/else ladder into a switch or a lookup. The first keeps an odd indirection for no benefit. The other two enlarge a change that is meant to be purely mechanical. So I replace each call with plain concatenation, drop the using directive, and leave the branch structure, the PlayerPrefs key and the counter increments exactly as they are. The null check on the level name also stays, so a null name still skips all the branches.

The same helper appears in Enemy1, Enemy3, SelectLevel and SniperMan5, and probably in more scripts. Each one needs the same treatment, or the assembly reference stays required. Two spots need care. In SelectLevel, the level name passed to LoadLevel is built from "counterStrike" plus this.i + 1. With plain concatenation, this.i + 1 must be in parentheses. Otherwise the string would get i and then 1 appended one after the other, instead of the sum, and the wrong scene would load.

SniperMan5 also unboxes values with RuntimeServices.UnboxInt32 before passing them to PlayerPrefs.SetInt. A direct int cast is the natural replacement. However, I still need to look at how bulletUsed and madic_kit are declared to make sure the cast is valid for their actual types. Its log line also appends a bool. C# turns that into "True" or "False", which I believe matches what the helper produced. After the sweep, I should search the whole project for any remaining Boo references before removing the library.

For testing, I would kill an enemy in one of the levels, say counterStrike3. I would check that SniperMan3.killing3 goes up by exactly one, that the PlayerPrefs "killed" value equals the new count, and that the console shows "name" followed by the level name, then "killings" and "killed" each followed by the number. Separately, choosing each level in SelectLevel should load the scene numbered one above the index, for example counterStrike1 from index 0. Finally, a clean build with the Boo assembly unavailable should compile without errors.